In the control data class for Sintral functions, several local variables have one-letter names that hide what they hold. In Save and Load the schema or node version is called `v`, and in the equality check the cast of the other object is called `a`. This makes the version handling and the key comparison harder to read and review. The names should say what the values are, and the behaviour must stay exactly as it is.

Save reads the dataset134 version from the schema into `v`. For version 1 it saves the base data, and unless the row is auto or transparent it writes the key as an int in the "c0" attribute. Any other version throws a VersionNotFoundException whose message includes the number. Load reads the node's version attribute into `v` and switches on it. For -1 it logs a WrongNode error and returns false. The equality method runs the shared base comparison first, then casts `other` to `a` and compares raw key numbers. None of this is wrong. The trouble is that `v` and `a` carry no meaning, so a reader has to trace each one back to where it was assigned.

I am renaming `v` to `version` in both Save and Load, and `a` to `otherFunction` in the equality check. I considered pattern matching or some other reshaping of the comparison, but that would turn a pure rename into a change in logic, so I am keeping the change to names only. Each name is local to its method and does not clash with the `key`, `isAuto` or `isTransparent` fields, so no other code needs to change.

The exception text still concatenates the type name and the version number, so the message stays identical. Existing round-trip tests for version 1, the unsupported-version throw, and key equality should pass unchanged. That is the evidence this is behaviour-neutral.